When wall data is read, elements whose start point lies beyond their end point sometimes get their two side parameter IDs swapped the wrong way. The search for coincident nodes also skips the last node read and includes one from before the new range, so some overlaps go undetected. Both should behave correctly on load.

The side-parameter branch decides whether to assign data[12] and data[13] in reverse order by comparing mw.x, mw.y and mw.z at EleInc-1 and EleInc. Those arrays are probably not yet filled for the current row when this test runs, which still needs a look, so the result depends on leftover values rather than this element. The row itself has the start coordinates in data[1..3] and the end coordinates in data[4..6]. Comparing those directly with double.Parse keeps the same "any component greater" rule and does not depend on when the arrays get written. A test should load a row whose start x, y or z exceeds its end and check that Side_ParmID holds data[12] at EleInc and data[13] at EleInc-1.

The distance loop after wall.Close() runs i from j to below EleInc, and ff from i+1 to below EleInc. That includes index j, which probably belongs to data read earlier, and it never reaches EleInc, the newest node. I want the range j+1 through EleInc: i starts at j+1 and ff may equal EleInc. A test with a duplicated final node should now find the match, and a node at j should not be paired.